Messages from web clients that exceed the socket's 4 KB receive buffer arrive in pieces. Each piece is currently handled as a separate broken message, so large requests such as deleting hundreds of call logs by id fail. Replies can also be lost without anyone knowing, because concurrent sends collide or fail silently. Every request should be read whole, and every reply should go out reliably or leave a logged error.

Right now Handle reads into a 4 KB buffer and decodes each ReceiveAsync chunk as a complete message. It ignores result.EndOfMessage. A long request therefore gets split into fragments that fail to parse, and a multi-byte UTF-8 character on a chunk boundary would be corrupted. I will collect the chunk bytes in a list until EndOfMessage and only then decode the whole thing once. I decode once, instead of per chunk, so characters split across chunks come out intact. After each message I clear the list. I keep the buffer small and do not enlarge it, because no fixed size covers every request.

On the send side, the lock around SendAsync does not serialize anything, because the call returns right away and the task is never awaited. A real WebSocket throws if a second send starts while one is still outstanding, and that fault is unobserved. Inside the lock I will wait for the send to finish and log any exception through the logger. The test socket should mimic both behaviours: it should deliver messages in buffer-sized pieces and finish sends late, one at a time. The tests should then cover a delete request with a few hundred ids, plus replies that keep arriving in order while sends are slow.